The PSoC 3/5 voltage reference check needs to know what kind of analog block each reference drives: an analog buffer, comparator, delta-sigma modulator, SC block, pin, CapSense buffer or SAR. Today a driven instance's component name cannot be mapped to a system component type, so the family's connection rules cannot be applied. Any version of each component should be recognised.

The system components' enum currently covers only the digital ones (Count7, ControlReg, StatusReg and so on). The type-to-name lookup nearby gives the latest version of a type, but nothing goes the other way, from an instance's versioned component name back to a type. I'm adding the analog block types the PSoC 3/5 vref model reasons about. Their names are prefixed with "e", probably to match how the model's code names them. I'm also adding a static dictionary keyed on the base name, such as cy_psoc3_abuf, cy_psoc3_ctcomp and cy_psoc3_ds_mod. Both cy_psoc3_sar and cy_psoc5_sar map to eSAR. ePSOC_CONFIGURATION gets no name mapping here. Keying on the base name means a new component version needs no new entry.

TryGetSystemComponentType strips everything from the last "_v" onward, using an ordinal search, and only when that "_v" is past index 0. A name with no "_v" is looked up whole. A null name becomes the empty string, so the lookup returns false instead of throwing. Non-matches come back as false with a default Set. A test should pin down that versioned and unversioned names both resolve, that both SAR names give eSAR, and that null or unknown names give false. The P35 vref tests should also cover the reference's rules from start to end.